After a round ends, a player who marks ready while the conclude screen is still showing can lose that ready state. It gets reset when the table prepares the next game. Ready marks made after the round is over should carry into the next round, not be wiped.

Right now updateBeforeNextGame clears bReady on every member in the RoomDetail from LobbyManager, and then refreshes each player's view. The trouble is timing. By the time updateBeforeNextGame runs, players may already have readied for the next round, probably while ShowConcludeInfo is still on screen. Clearing at that point throws those marks away. The real boundary is the moment the conclude message arrives, because from then on any ready mark belongs to the next round. So I'm moving the reset loop into ProcessConcludeMsg, ahead of StartCoroutine(ShowConcludeInfo). The other choice would be to skip members who readied recently, but that means tracking when each mark happened, and clearing at the real round boundary is simpler.

The per-player loop in updateBeforeNextGame stays as it is. I still need to check that nothing between conclude and next-game setup depends on the old ready values. A test should conclude a round, mark one member ready, then run updateBeforeNextGame and confirm that member is still ready while the others stay cleared.